The sink helper for the period preference pattern event interface cannot hold any of the state it relies on. Its callbacks are meant to forward each server notification to the one handler the sink was created for, and removing a handler has to find the sink again and disconnect it, yet the class has nowhere to keep either the handler or the connection identifier. As a result, subscribing to and unsubscribing from the twelve before/after create, modify and delete events does not work. All twelve should be usable from .NET like ordinary events.

Today IPeriodPreferencePatternsEvents_SinkHelper implements the event interface, and its doc comment describes the intended contract. A sink starts with every delegate null and then receives exactly one delegate. Each callback checks its own slot and does nothing for the other events. But the class declares no slots and no cookie, so the callbacks and whatever code creates and advises these sinks (probably the matching event provider) refer to members that do not exist. The same gap shows up in the sibling helpers for IPreferencePatternsEvents, IStartPreferencePatternsEvents and IOverBookingSolutionByActivityEvents, and I am closing it the same way there.

I am giving the class a public int m_dwCookie and one public field per event, typed with the handler delegates now declared separately: the six PeriodPreferencePattern events and the six PreferencePattern events. I considered a single multicast delegate per event on one shared sink. I am not doing that, because the comment describes one sink per handler. The provider has to match a removed handler against a specific slot and then unadvise using that sink's cookie. The fields are public because the provider, a separate class, writes them right after creating the sink and advising the connection point. Internal would probably also work, but the sibling helpers use public, and the provider code likely expects that.

Edge cases follow from the null-slot rule. A sink whose slot for an event is null must ignore that call quietly. The delete-after callbacks carry an ObjectId and HostKey pair rather than an object. I still need to check that every callback in this file uses exactly these field names. A test should subscribe a single handler, raise each of the twelve events, and confirm that only the matching handler runs. It should then remove the handler and confirm that the sink is disconnected using its stored cookie.